When the tips progress bar is asked to show the tip count, the count often stays unknown, so the counter cannot display "tip X of N". The count should come from the tip pictures shipped for the current game type, and stay unknown only when there are none.

Right now SetNextTip builds one path from TipsPath, the first game type (falling back to GlobalGameType.Original) and the tip index. It loads a single texture into _slide and sets the web view's url to the same path, then updates the counter label. Nothing in this method works out how many tips exist. So when showTipsCount is true, the total depends on OnTipsCountGot being called from somewhere else, and that probably does not always happen.

I'll split the path into a folder part and the tip index. When showTipsCount is set, I'll count the Texture2D assets under that folder with Resources.LoadAll. If the count is positive, I'll pass it to OnTipsCountGot, the existing handler, rather than a new route. A zero count leaves things as they were. LoadAll loads every texture in the folder, which is heavier than one Load, but it is the simplest count available. A test should check that a populated folder reports its texture count and that an empty folder reports nothing.